The routine that builds the "$JBIN,<LogId>,1" request for the receiver always produces a 14-byte buffer, so it only comes out right when the ASCII command is exactly 10 bytes long. For other log IDs, the framed command should still be correct: a leading CRLF, the full command text, and a trailing CRLF.

The method formats the command, encodes it as UTF-8 and copies it into a `full_command` array of fixed length 14. It writes CR and LF at indices 0 and 1 and again at indices 12 and 13. That size only fits a 10-byte command, which is what a two-digit `LogId` probably gives. With a shorter ID, an unused zero byte is left between the text and the trailing CRLF. With a longer ID, the trailing CR and LF overwrite the end of the command. If the ID is long enough, `Array.ConstrainedCopy` throws because the data does not fit.

I'm sizing the buffer as `data.Length + 4` and putting the trailing CR and LF at `data.Length + 2` and `data.Length + 3`. This keeps the existing copy-into-buffer structure and makes the framing follow the real encoded length. A test should check that for log IDs of one, two and several digits, the result is exactly CRLF, then the command bytes, then CRLF, with no extra or missing bytes.